The membership packages screen shows four input boxes in its top strip: plan name, price, total minutes and validity days. Nothing says which box is which, so staff have to guess where each value goes. Each box should carry a visible, translated caption, with a readable fallback when a translation is missing.

Right now the constructor walks PlanNameTextBox, PriceTextBox, MinutesTextBox and ValidityTextBox and adds each straight into TopPanel. The Add button follows them, so the user sees four bare text boxes. I want a caption just before each box. Since the strip lays controls out in order, I will keep two parallel arrays, one of resource keys ("PlanName", "Price", "TotalMinutes", "ValidityDays") and one of boxes, and loop by index. Each pass adds a Label and then its box. This keeps every caption next to its field without placing anything by hand.

Each label uses ApplicationSettings.GetResourceString and falls back to the key itself when that returns null, the same as the Add button already does. That is the edge case that matters for languages missing these entries. The labels are AutoSize and get a small top margin so their text lines up with the boxes, which probably sit a little lower. The panel height stays at 34. If the strip wraps, I will need to check whether it still fits. A test should check that each label comes directly before its matching box and shows the key when the resource is absent.